Across the Galvavio.Silverlight code there are dead locals and needless temporaries: values computed and never read, and variables assigned only to be returned. They clutter the code and raise compiler warnings. The wanted outcome is the same behaviour with that noise gone.

In this file two spots need attention. The method that turns an element's transformed corners into a Rect stores the result in hitTestRect only to return it on the next line. In the zoom routine, a ScaleTransform named trans gets ScaleX and ScaleY set to zoom, but the loop over m_visualElement.Children builds its own MatrixTransform for each child. As far as I can see, trans is never used after that, so it is allocated for nothing. I will return the Rect directly and drop trans. I'll confirm nothing later in that method reads trans before I remove it.

The same cleanup goes into the other files: an unused Util instance, the unused percent calculations, a discarded ToString call, an unused parent local, the corner alias of fromCorner, and return-temporaries. None of these should change behaviour. The ToString call has no effect except touching getObjectType, and the following switch on getObjectType.Name touches it again. No new test is needed, but existing zoom and selection hit-testing should give identical results.